Malformed or unrecognised filters break the generated WHERE clause. When a range filter such as IsBetween, IsBetweenNotInclusive or IsBetweenDate has a value that does not split into exactly two comma-separated parts, or the option type is unknown, the " AND " separator is still written with nothing after it. The resulting SQL is invalid, and the query fails. Such a filter should restrict nothing, and the other filters should still apply.

In the constraint-building loop, the " AND " separator goes into the builder before the switch on filter.UnitOptionType. The range cases split filter.Value on commas and run `continue` when the count is not exactly two. That leaves a dangling " AND " followed by whatever comes next, or by nothing at all. An option type that no case handles does the same thing, only silently. Either way a clause like "[x] >= 12.25 AND " reaches the database.

I could move the separator so it is written only after a condition succeeds. That would mean touching every case and tracking whether anything was written before, so the simpler route is to record builder.Length as conditionStart just before the switch. After the switch, if the length has not moved, I append "1=1". The " AND " then joins a true term, which is exactly what "restricts nothing" means. For that check to run, the range cases must use `break` instead of `continue`. With that, the malformed range and the unknown option both reach the same fallback. The date-range case still parses ticks with long.Parse and can throw, but that is a separate problem.

The same pattern is probably repeated in the record data access and export code, so those need the identical fix. Tests should pin down the output: a valid filter followed by a one-part interval, or by an unknown option value like 99, should produce "... AND 1=1". An integration test should combine IsGreaterThanOrEqual with a malformed IsBetween and check that only the first filter narrows the rows.